The 568x320 design screen size is written as literal numbers in several places: the bird flock's start and end positions, the screen-width offsets for the corner buttons, and the map clamping. Anyone changing the reference resolution has to hunt down every copy. These should use shared named values so the size is defined once.

In WorldMapBirdFlock, the start and end points are given in screen-size units. Today they are turned into world positions by multiplying by 568 and -320. That is the same design resolution that BottomRightButton and WorldMapDifficultyButton hardcode to work out how far to shift on wider or narrower screens. If one copy is changed and another is missed, the flock's path drifts out of step with the buttons. I'll replace these literals with Globals.WIDTH and Globals.HEIGHT, the project-wide screen constants, so every place reads the same values. The Y negation stays as it is. The existing comment about 568x320 units will still be true as long as the globals keep those values.

WorldMap has its own WIDTH and HEIGHT, 2272x1280. Those are map size, not screen size, so they must not be mixed up with the globals. I'll point ClampPositionToMap at those map constants and leave the 284 and 160 half-view margins as they are. Its doc comment then no longer needs to say the numbers are hardcoded. A simple check is that the flock with starty 5.5 still starts at y = -1760.